The read-only sensor details dialog has no button to close it, so users can only dismiss it through the window frame. The shipped temperature sensor T-2001 should use the Temperature algorithm, so that it can be written to a channel like the other shipped sensors.

The read-only test ends by calling UI.Close(form). That shuts the dialog without ever going through a control a user could press. The sensor configuration form is getting a Close button whose DialogResult is OK, and it also becomes the form's CancelButton. The test should click it on the form's thread, the same way a user would. Clicking it only starts the close, so the test then has to wait until the form has left Application.OpenForms. Checking straight away could race the message loop. This confirms the button is wired up and actually dismisses the dialog, which UI.Close never checked.

The loading test currently expects T-2001 to use SqrtPolynomialRegression with coefficients 20, 1.5, 0.02 and 0.0001. The shipped sensor list probably changes this entry to the Temperature algorithm with a single coefficient of 2001. That would let it be written to a channel without raising frmError, which the new shipped-sensors channel test checks. The assertions here need to follow that data, so they should expect Temperature and exactly one coefficient. Serial number, phenomenon, unit and connector expectations stay as they are, so a test run would catch the data drifting again.